When the console reports a change to certain settings (peak release time, peak hold time, OSC frequencies 1–6, a fader cut group, or the VCA moving fader), the mix screen does not show the reported value. Its handlers for these settings redraw from the program tables, and nothing puts the console's value there. The operator ends up seeing a stale setting. The tables should hold what the console reports, in both the edited program and the console's copy, just as when the user changes the setting from the mix screen. This should also hold when no mix screen is open.

Today `OnReceived` in `CMD_ParamerUpdateCommon` returns false when `AppStatus.ActiveMix` is off. Otherwise it passes the parameter to the mix screen, which runs the handler its receive list names for the column kind. For some kinds that handler does not use the value carried in the notice and redraws from the scene tables instead. The screen therefore redraws with whatever the tables already held. That is the whole bug for peak release/hold, the six OSC slots, the cut groups and the moving fader.

I want to write the value into the tables before the `ActiveMix` check. That way the tables are correct even when no mix screen is running, and they are already updated when the screen's handler runs, which probably happens later on the UI thread. The other option is to change each screen handler to read the value from `ComParamUpdateArgs`. That touches several handlers and still leaves the tables stale whenever the screen is closed. The mix screen writes both `MainProgramData` and `RouterProgramData` when it sends these settings, so I loop over both scenes. The console's copy then matches what the console says. This deliberately reverses the old "shown, not set" behaviour, under which the router copy was left alone.

Some details for the write itself. `UpdateData` is narrowed to a byte, because every target field is a byte. For the OSC kinds the slot is the column kind minus `0x0B010001`. I take `byOsc` out as an array, change that slot, and set it back through `SetArray`, since I don't assume it can be indexed in place. The cut group needs the `dataID` key. If the key is missing I write nothing. Otherwise the index is the data ID minus one. Column kinds outside this set fall through untouched.

The test should deliver notices through `CMD_ParamerUpdateCommon.OnReceived` the way the receive thread does, not by calling the screen directly. It should then pump messages until the peak-hold and cut-group radio buttons turn on, and assert both. It should also check that the router copy's `byPeakHoldTime` now equals the reported value. Finally, an OSC 3 notice should land only in the third slot of `byOsc`.